In the furnace container, two names read badly. The private end-time field is capitalised as if it were a public property, unlike its neighbour workTime. The baking loop's flag is called "cancel", yet the loop runs while it is true. Rename both so the code says what it means, without changing behaviour.

The private float holding the end time is named TargetTime, in PascalCase. That makes it look like a property next to workTime, and next to the public Progress property that reads and writes it. Progress returns workTime/TargetTime, and its setter assigns TargetTime and resets workTime to zero. In the baking routine, a bool named cancel starts as true and drives while(cancel). It is set to false once the result's remaining room is no more than recipe.ObjectCount, or once fuel, resource or possible bakes reach zero. So "cancel" being true actually means "keep going", which reads backwards.

I'll rename the field to targetTime and the flag to keepBaking, keeping every assignment and condition as they are. An alternative would be to invert the flag so that "cancel" meant stop. That would touch the loop logic, and this change is meant to be rename-only. The field is private, so only this class uses it, but I still need to update every reference within it. A test, if one exists, should confirm that Progress and the bake counts are unchanged.